Submitting a flight with passengers can fail quietly. If the upload service answers with an error status, or with any message other than the one known failure text, the app shows nothing. If maintenance entry is switched on, it then moves to the maintenance page as though the flight had been saved. Loading the form can also fail silently, leaving empty pickers with no explanation. Every failed upload should tell the user what went wrong. Maintenance entry should open only after a successful upload. A failed load should tell the user to sync or check the service and try again.

In UploadFlightandPassengers, success is decided only by the response body. An empty body counts as success and a non-empty body counts as failure, and the HTTP status code is never checked. So a 500 with an empty body is treated as an upload. Among non-empty bodies, only the exact, case-sensitive text "Flight And Passenger Uploads Unsuccessful..." sends an InputValidationFailed message. Any other text falls through and nothing is shown. After the whole method runs, isMaintenanceToggled still sends the user to "//EnterAircraftMaintenanceData", even when the entry was rejected or the upload failed. That takes the user away from a flight that never reached the service.

For the upload, I will treat the answer as a failure when IsSuccessStatusCode is false or the body is non-empty. The exact-text branch stays as it is, so the existing overlapping-hours message still appears. I will add a general branch that sends InputValidationFailed with "Error: " followed by the body. If the body is empty, which only happens here when the status is an error, the message uses the StatusCode name instead. That way every failure shows the user something.

I considered calling EnsureSuccessStatusCode and letting the exception reach the catch. I would rather not, because I would need to check what that catch reports before relying on it. Checking the status next to the body keeps both failure routes visible in one place.

For navigation, I could move the GoToAsync call into the success branch. But the existing comment says the success alert is skipped because the page navigates away at the end of the method. The navigation also belongs after the local save, not in the middle of the upload branch. So I will keep it at the end and add a local uploaded flag. The flag starts false and becomes true only in the success branch. The maintenance route then runs only when uploaded is true. On failure the entry stays on screen so the user can fix it.

The non-maintenance path still sends its update message whatever the outcome, and I am leaving that unchanged. Every early rejection also leaves uploaded false. That covers the incremental-cost check, missing required fields, and any exception caught inside the upload try block. None of these will navigate.

OnDataLoadAsync has three separate problems. It calls UserActiveAircraftAccessorFunctionInEndpoint twice and throws away the first result, which costs an extra round trip. I will call it once and assign the result to Repo. The aircraft list request uses GetAsync(...).Result inside an async method, which blocks and can hang a UI thread. Awaiting the GetAsync call itself fixes that. Finally, the catch block swallows everything, so the user just sees empty pickers. It should send InputValidationFailed with "Unable to reach database, please sync first and/or check service and try again." I should confirm that the page subscribed to InputValidationFailed shows these messages as alerts, which it probably does given how the existing failure text is used. The doc comments on both methods need rewording to match the new behavior. Other view models that fetch SIFL, passenger, flight and incremental-cost data are getting their own try blocks, and the SIFL and passenger fetches status checks as well, so the app as a whole stops failing silently.

A test should stub the upload response and check each case. A 2xx with an empty body should navigate when maintenance is on and show no error. The exact failure text should produce the existing message and no navigation. Other body text should produce "Error: " plus that text, and an error status with an empty body should produce "Error: " plus the status name, neither navigating. A throwing or failing load should produce the database message and leave the aircraft list unpopulated.